Tool generations, such as the panorama tool, do not deliver their results. When a tool job finishes, nothing appears in the tool window. The preview keeps pulsing, and a failure reported later by the generation pipeline is never shown to the user. Tool results should reach the window that started the job, as painter results already reach their layers. On success the generated image should appear in that window's preview. On failure the user should see an error notice. In both cases the preview should stop pulsing, so the tool screen never looks stuck waiting.

Right now the generation service's `Succeeded` method routes nodes and painter layers but has no case for `GenerationServiceType.Tools`. Its doc comment even says a succeeded tool job only reaches the history presenter. `GenerationToolPresenterService` has empty `SetSucceeded` and `SetFailed` bodies, and its summary admits that tool results produce no UI effect. The panorama view model starts the preview pulse under `PanoramaPreviewPulseKey` and submits the job with a fresh `toolWindowId`. It stops the pulse only for its own early failures and for a non-succeeded submission result. Nothing ever stops the pulse or shows the image when the job later completes, so the user is left with an endless pulse.

I plan to copy the painter presenter's approach. The tool presenter keeps a `ConcurrentDictionary` keyed by tool window id. Each entry holds the pulse key and a callback that receives the local file path. A new `RegisterTool` method on the interface fills it, and the panorama view model calls it right after creating `toolWindowId`, passing a lambda that sets `PreviewImagePath`. I considered letting the view model subscribe to an event or poll, but a registration keyed by the id already travelling with the job keeps the presenter as the single place that ends the pulse. It also matches how the painter is handled. The dictionary has to be concurrent because completions arrive on background threads.

For success, the presenter resolves the output with `IFileResolver.ResolveAsync(message.OutputFileUrl, message.MediaKind)` inside `Task.Run`, so the caller's thread is not blocked. If the resolver returns null, the job is treated as a failure with "Generated file is not available". Otherwise the entry is removed with `TryRemove`, the pulse is stopped, and `ShowResult` is invoked through `Application.Current.Dispatcher`, since it touches a bound property. Failure goes through a shared `SetFailedInternal`. It removes the entry, stops the pulse and shows a "Generation error" caution snackbar on the dispatcher. Because both paths use `TryRemove`, an unknown id or a second completion for the same id does nothing. That covers attempts started by another client instance, where the state lookup probably already filters those out. It also means the pulse is stopped at most once.

The view model's own error branches for a null path, a null bitmap or a failed upload stop the pulse directly, and I am removing those calls. I still need to check where the pulse starts relative to those branches. If it has already started there, something else must end it. The submission-result check goes too, because an immediate failure should now come back through `SetFailed`. I need to confirm the pipeline actually calls `SetFailed` in that case, or the pulse would keep running. The presenter's constructor gains `IFileResolver` and `ISnackbarService`, so DI registration has to supply them. The new using directives cover `ConcurrentDictionary`, `Application`, the snackbar and the `Caution` extension.

One risk: the view model calls `RegisterTool` before submitting. If the job fails synchronously and no callback arrives, the entry stays in the dictionary. That is a small leak, and it only matters if no failure message is ever sent.

Tests should check these things. A registered id receives the resolved local path and its pulse key is stopped. A null resolve produces the snackbar and stops the pulse without calling the callback. `SetFailed` shows the message's error. An unregistered or already-completed id triggers neither the callback nor a pulse stop. Finally, `Succeeded` with `GenerationServiceType.Tools` forwards `state.ObjectId` as the tool window id.